EnvironmentManagement.ServerDatetime is frozen. It returns whatever time was last assigned (at first, the client's start-up time), and it never advances. It should report the server's current time, read once at login and then moving forward in step with the clock while the client runs.

Right now the property reads and writes a static DateTime field, _ServerDatetime, which starts out as DateTime.Now at type initialization. Whatever is stored there comes back unchanged on every read. So any code that uses ServerDatetime gets a stale value, and the value gets more wrong the longer the client stays open. I could re-query the server on every read, but that puts a round trip behind a plain property getter. Instead I'll store the difference between the server's time and the local clock. The setter records value minus DateTime.Now, and the getter returns DateTime.Now plus that offset. This keeps the existing get/set contract, so callers don't change. The offset starts at zero, which means "use local time" until the server's time is known. This only holds as long as the local clock isn't adjusted mid-session.

The login form also has to fetch the server's time after a successful login and assign it. That call probably goes through RequestManagement.SendRequest to GetServerDatetime. If the request fails, the previous offset stays in place. A test should first set ServerDatetime an hour in the past to mimic a client that started long ago, then log in. It should assert that the value is now close to DateTime.Now, within a few seconds. Then it should sleep for just over a second and check that ServerDatetime has advanced by at least one second, which shows the value is no longer frozen.